The text encryption helper has become hard to read and risky to maintain. Several methods carry throwaway temporaries, redundant initializations, and literal values such as a bare 4 or an arithmetic expression that duplicate the meaning of existing named constants. A future change to a constant could silently leave one of those spots out of step and break round-tripping between encryption and decryption. I want the class tidied so every split or mask value comes from its named constant and the code reads directly. Encrypted output and decrypted results must stay exactly as they are now.

The class has two groups of routines. One group wraps a SymmetricAlgorithm, chosen by GetEncryptionProviderObject, and converts results to and from Base64. The other is a custom text scheme with a pseudo-random generator. In that scheme an encrypted key is split: its first part is placed before the ciphertext and its remainder after it. Decryption rebuilds the key from the leading characters plus the final character, then decrypts the middle. The split position already has a name, SplitKeyIndex. Encrypt uses it for the tail of the key but a literal 4 for the head. The decrypt side uses a literal 4 both when it takes the key prefix and when it takes the start of the embedded ciphertext. The substring length next to that 4 is written in terms of SplitKeyIndex, so the code only works while SplitKeyIndex equals 4.

That mismatch is what I most want to fix. I will use SplitKeyIndex at all three sites: the prefix in Encrypt, the embeddedKey reconstruction, and the keyEncryptedText extraction. Output stays the same only if SplitKeyIndex is 4, and the adjacent arithmetic suggests it is. I will still check the constant's declaration before relying on that.

The key-decoding loop has a similar spot. When decryptedKey & EncryptionKeyBitMask is zero, currentKeyDiff falls back to EncryptionKeyShift + 12. Given the masking, the value meant here is one past the largest masked value, which is EncryptionKeyBitMask + 1. Writing it that way states the intent, but it keeps behaviour only if the two expressions are numerically equal. I need to confirm that from the constant definitions; if they differ, this edit would change key decoding and should not go in as a cleanup.

The other edits are mechanical. The Base64 wrappers collapse to single return expressions, and the symmetric Encrypt and Decrypt assign the provider at declaration. The custom Encrypt declares key and encryptedKey with their initializers. The random-number helper and GenerateEncryptionCode return their expressions directly instead of staging a local. The backslash check in the filename branch compares against the char literal for a backslash rather than indexing into a one-character verbatim string; both yield the same char. The encryptedCharsPerCount calculation wraps an integer division in decimal.Truncate and then casts back to int. If InvalidStringCharacters, extraCharacters and encryptedLength are all ints, which I believe they are, the division already truncates and the wrapper does nothing. I will confirm the type of InvalidStringCharacters, since a floating-point constant would make dropping the Truncate call change the result. The other decimal.Truncate, on seed * randomNumber, involves a float and stays as it is.

I am deliberately not restructuring the algorithm, renaming the public EncryptText and DecryptText overloads, or changing their signatures. Callers elsewhere in the project should need no edits. Behaviour around exceptions, stream handling and the generator state that is saved and restored in GenerateEncryptionCode also stays untouched.

Tests should pin down that output does not change. I want round-trip tests for the symmetric path in each supported mode and for the int-key overloads. I also want a fixed-input test against ciphertext produced before this cleanup, so any shift in the split index or the zero-mask fallback shows up as a mismatch. Filename inputs containing backslashes should be covered, because that branch resets the generator. Inputs near KeyStringLength in length should be covered too, since the prefix and suffix extraction only runs at or above that length.